New tenants get only the Admin and User static roles, so there is no "Leader" role for team leads. Every tenant, both newly created ones and the default tenant created at seed time, should start with a static Leader role, so leaders can be assigned consistently across tenants.

Today tenant creation builds two static roles, Admin and User, through RoleManager.CreateAsync, and checks each result with CheckErrors. User is marked IsDefault. Admin then receives all permissions, and the admin user is linked to it. The default-tenant seeder mirrors this with GetOrCreateRole for Admin (not default) and User (default). Nothing creates a Leader role, so it has to be made by hand per tenant, which defeats treating it as static. I'll add a Leader name beside Admin and User in StaticRoleNames.Tenants. I'll create it in tenant creation as IsStatic but not IsDefault, so new users still land in User only. I'll give it no blanket grant, since GrantAllPermissionsAsync stays on the admin role.

The seeder needs the same role through GetOrCreateRole with isDefault false, so the default tenant matches and reruns stay idempotent. Existing tenants created earlier probably still lack the role; that likely needs a data migration or a look elsewhere. What Leader may actually do, meaning permissions and any authorization provider entries, still needs a look too. A test should check that creating a tenant yields exactly one static, non-default Leader role alongside Admin and User, and that seeding twice doesn't duplicate it.